When a file plan component's name contains an XML special character, such as "R&D", selecting it in the tree fails to list its children. This happens because the listing query built from its full path is malformed. Components with such names should list their contents like any other component.

The method gets the component's full path from the navigation controller with getFullPathById. It then pastes that path directly between the Scope tags of a ListingQuery string and passes the string to runListing. A name like "R&D" comes back unescaped in the path. The raw ampersand makes the query document invalid XML, so the listing cannot be produced for that node. The fix is to escape the path as XML text where it enters the query, and System.Security.SecurityElement.Escape does that. It handles &, <, >, quotes and apostrophes. I could build the query with an XmlDocument instead, but the rest of the query is a fixed literal and only this one value varies, so escaping it keeps the change small.

A test should create a component named "R&D" with a child "Plan", select it in the tree, and assert that the list view shows exactly "Plan". The existing ordinary paths should keep listing their contents as before.